In the generic UI service interface, the parameter for the accounting classification in EditaClassificacaoContabil (both overloads) and EditaDivisaoContabil is named distribuicaoContabil. That reads as "accounting distribution" although its type is ClassificacaoContabilDTO. The parameter should be named for what it holds, so callers and implementers aren't misled.

The interface declares two overloads of EditaClassificacaoContabil and one EditaDivisaoContabil. Each takes a ClassificacaoContabilDTO, yet the parameter is called distribuicaoContabil. That name suggests a different concept from the type, and in EditaDivisaoContabil it sits next to valorDeReferencia, which the doc comment already describes as the total the division spreads across items. Calling the DTO a "distribution" there blurs which argument is the classification and which is the amount. Renaming the parameter to classificacao keeps the signatures, types, order and overloads unchanged. This fits the same pass of replacing unclear names like aai, b, timer1 and editAllowedFunc elsewhere.

Interface parameter names don't bind implementers in C#, so implementing classes still compile. They probably should be renamed to match for consistency, though. The one real risk is callers that use named arguments (distribuicaoContabil: ...). I need to search for those, since they would break. No behaviour changes, so there is no new test beyond making sure the build still succeeds.